The numeric history table has no index on hashhistory, while the string history table does. Entity rows reference numeric rows through that hash, and deletes cascade on it. Lookups and cascades by hash on the numeric table therefore scan. The migration should index hashhistory on the numeric table, as it already does for the string table.

Today the migration creates only the seriename and symbolicaddress indexes on device_historydata_numeric. The comment says outright that, unlike the string table, this table gets no index on hashhistory. Yet the next comment explains that device_historydata_entities points at this table through hashhistory, and that deleting a numeric row with a matching hash cascades into those entity rows. With no index, every such lookup or cascading delete probably means a full scan of a history table that grows without bound. The gap looks like an oversight rather than a choice.

I'll add a plain, non-unique index named hashhistory on that one column. That mirrors the string table and keeps the naming style of the other indexes. Several rows may share a hash, so I won't make it unique. I'll also rewrite the comment so it no longer claims the tables differ. The Down method and the model snapshot probably need to match, and that still needs checking. A test should confirm that after migrating, device_historydata_numeric has a non-unique hashhistory index and the cascade still deletes the entity rows.